When I import spaces, I can pick the ventilation, piping and energy design models, but not the electrical one. The space import therefore never brings in the electrical model's values. Its property sets, such as the equipment loads, do not reach the Revit spaces, and the estimated load stays empty. I want the electrical design model to be an optional fourth source in the space import, selectable alongside the others, and its values should land on the same spaces. This matters because electrical loads are part of a space's design data, and today they have to be entered by hand.

The import method in ImportSpatialElementService currently asks _designModelOptionService.ShowOptionalRevisionSelection for three revisions: vent, pipe and energy. It gives up only when all three come back null. It then walks an array of (design model id, revision) pairs, skipping the null ones, so the first chosen model creates the space outline and later ones merge their property sets into the same SpaceRoomInformation by guid. At the end, model.Fill receives one flag per discipline, and the electrical slot is hard-coded to false. Fill probably already knows how to handle electrical data. What is missing is the electrical model being offered and loaded at all, even though revitProjectInfo carries an ElectricalDesignModelId.

The option service is gaining a second ShowOptionalRevisionSelection overload. It takes the electrical model id between pipe and energy and returns four nullable revisions in that order. I call that overload and deconstruct into vent, pipe, electrical and energy, keeping the same positional order everywhere. The early-return check has to include electricalRevision, so that choosing only the electrical model still proceeds. I also add the electrical pair to the revisions array between pipe and energy. That ordering matters, because the first non-null entry supplies the outline. A user who picks only electrical and energy now gets the electrical model's geometry. Finally, I pass electricalRevision != null to Fill in place of false, and I update the doc comment to list electrical.

A test should upload the vent model plus an electrical model whose copy of the space carries a 500 W equipment load in its property set. It should then run ImportSpacesCommand with a review that accepts the supply airflow and estimated load columns. It should assert that the single space gets 500 W estimated load and still gets 30 L/s supply airflow from vent, which shows that both models merged into one record.